Comparing channel settings in the A2300 wide view crashes when a channel key in fxIndex has no matching row in the current or last values. The comparison should skip channels that lack a grid row, keep offset numbering consistent for the channels that follow, and still produce correct section labels.

For each entry in fxIndex, the loop looks up src in fxCurValues and dst in fxLastValues with FirstOrDefault, so either one can be null. The code then reads src.ChannelID for the "Chnl {0}" label and src.SubunitID for the call to GetChangesBetween. If a channel has no device-side row, that dereference throws. The identifiers it needs are already on idx, so I'll take the subunit and channel from the key and stop relying on src for them.

I'm assuming only dst is read for changes, so a missing dst means there is nothing to compare. I'll check for it, add OFFSET_UNIT to startIndex, and continue. That way every channel keeps its own block of offsets whether or not it yields changes. I still need to check how GetChangesBetween handles a null src. A test should cover a missing src, a missing dst, and a channel after a skipped one, to confirm its startIndex is unchanged.